Messages that are queued and waiting to be sent never go out during an automatic send cycle. Only the scheduled notice kinds (gift expiry, low stored-value balance, birthdays and the rest) are processed. Each run should also flush the waiting queue, so queued messages reach members promptly.

Today StartSendMessage builds a multicast SendMessageDelegate that begins with SendMessageOfGiftOverdate and then adds the low-balance, baby-birthday, member-birthday and later handlers. Nothing in that chain handles messages already sitting in the waiting queue, so they are never sent by this path. I will put SendMessageOfWaitForSend first in the chain. The doc comment notes that the coupon-expiry, coupon-issue and points-redemption handlers have no outer catch, and a throw from one stops every later handler. Placing the queue drain at the front means such a failure can't block queued messages. Putting it at the end would expose it to exactly that.

The sibling class builds the same chain, so it needs the same ordering, and its comment saying the gift-overdate handler "runs first" has to change. The summary here should say the waiting queue runs before the notice kinds. SendMessageOfWaitForSend probably needs its own catch so it doesn't become the new blocker, and that still needs a look. A test should pin down two things: queued messages get sent, and a throw from the gift-overdate handler leaves them already sent.